The settings code for the reader is harder to read and check than it should be. Bit-mask comments carry bare tags such as AR#73596 and AR#75352 that say nothing about the bits. The RawFormat setter and the PowerOnReading getter use raw hex numbers even though named masks exist for those bits. Nearby code in other files uses vague local names like val, val2, sttrim and unread, and makes one Regex call whose result is thrown away. Please make this code say what it means, with no change in behaviour.

The mask block at the top of the region defines every field of m_iIdCodeFormat, m_iIdCodeMemorySetings and m_iVariousSettings as a named const int. Most of the trailing comments end in tags like AR#73596, AR#75256 or AR#75352, and the five m_iVariousSettings masks carry nothing else. Those tags tell a reader nothing about the bit, so I will drop them. I will keep the short descriptions such as "record delimiter character" and "time stamp". I will also keep the summary blocks about non-adjacent bits, unused bits, and which word each mask belongs to, because that information matters.

The RawFormat setter sets and clears 0x00000400 by literal, even though MASK_RawFormat is defined with exactly that value. This is a real readability trap. The summary above the m_iVariousSettings masks warns that 0x400 also appears as MASK_ContinuousReading in a different word, so a bare 0x400 does not say which field is meant. Writing MASK_RawFormat in both the OR and the AND-NOT ties the setter to the m_iIdCodeFormat mask it belongs to. Because the constant equals the literal, the compiled behaviour is the same. The complement of a const int is still an int constant, so the compound assignment stays well typed.

The PowerOnReading getter compares the masked value with 0x00000001 and has a comment explaining that this equals MASK_PowerOnReading. Rather than keep a comment that justifies the literal, I will compare against MASK_PowerOnReading itself. The test then reads like the single-bit test the comment says the other flags use, and the comment becomes unnecessary. MASK_PowerOnReading is 0x0000001, so the result is unchanged. I considered using a != 0 test instead, but comparing to the mask is the form the comment points to for this file, so I will follow it. The PowerOnReading setter and the other flag accessors probably deserve a quick look for leftover literals too.

The same pass covers a few other files. In GetClock, val and val2 become date and time, which matches the YYMMDD and HHmmss comments. In the memory-usage getter, unread becomes free, since it holds the "f" parameter and is added to total to form memory_capacity. In GetDataEntryListHeaders, sttrim and shortterm become name and short_name, the comments are updated to match, and LastItem goes if nothing uses it; I still need to check its uses. In the Bluetooth address reader, the lone myRegex.Match call has no effect because IsMatch does the check. I will remove it and keep the note that the pattern is unanchored, because that behaviour is unchanged and still worth knowing.

The renames must be complete within each method. In GetClock, the Trim, the length checks and every Substring in the DateTime constructor must use the new names. In the memory getter, the catch block and the capacity sum must use the new name too. A missed occurrence would fail to compile rather than misbehave, which is reassuring.

Since the intent is no behaviour change, tests should pin down the current semantics. Setting RawFormat true then false should toggle only bit 10 of m_iIdCodeFormat and leave every other bit, including the unassigned ones, as loaded. PowerOnReading should read true whenever bit 0 of m_iVariousSettings is set, whatever the other bits are, and false otherwise. GetClock should still turn "240315" and "123045" into 2024-03-15 12:30:45 and still return false for replies shorter than six characters. The memory string should still be total over total plus free.